Character's code has a few names that don't say what they hold. A forward vector is called `cur`. The path-line loop variable is `PiPath`. The arrival callback also wraps its script call in an extra scope block that serves no purpose. This makes the arrival and path-following logic harder to read and review. The wanted outcome is clearer names and a simpler arrival callback, with behaviour exactly unchanged.

In the arrival handler, the character is first deleted through `CharacterManager.Instance().DeleteCharacter(_iGUID)`, which returns it to the pool. Then, inside a bare brace block, a local `lua` is taken from `ScriptMgr.Instance()` and used to call `CallLua("CallSystem", "system_misc", "on_character_arrived", _iGUID)`. The block and the local add nothing, so I'll make it a single chained call. The order stays delete-then-notify, because the existing comment depends on it. Elsewhere, `Clear()` loops over `_arPathLineGem` with a variable named `PiPath` and calls `DestroyLine()` on each. Its real meaning is a line object, so it becomes `line`. In the node-arrival check, `cur` holds `_pCharacter.GetForward()` and is dotted with the direction to the target. Calling it `forward` makes the "target now lies behind the heading" comment read directly against the code.

None of this changes logic. The 0.2f distance threshold and the `Dot < 0` test stay as they are, and the y-flattening of `pos` and `tar` is untouched. This is part of a wider naming cleanup in other scripts. A test only needs to confirm behaviour is identical. Arrival should still fire within 0.2 units or once the node is behind the heading. The pooled character should still be deleted before `on_character_arrived` is called with the same GUID.